When a QR scan reads plain text, the app sometimes still offers to visit it as a link, because text that only forms a valid relative reference passes the check. Only real absolute links should get the Visit prompt, and other QR text should just be shown with OK. Failures during scan handling are also silently swallowed, and the user should be told when something goes wrong.

Today the QR branch calls Uri.IsWellFormedUriString with UriKind.RelativeOrAbsolute. Plenty of ordinary text counts as a well-formed relative reference, so non-link QR content reaches the Visit/Cancel prompt. Choosing Visit on that content would try to open something that is not a page. Switching to UriKind.Absolute requires a scheme, so only text with a scheme gets Visit and everything else falls through to the plain OK display. I'll update the comment so it states the new rule instead of describing the loophole. One edge case I need to check is a bare host with no scheme, such as "example.org". It no longer counts as a link and now shows with OK, which seems acceptable.

The outer catch (Exception) is currently empty. A failure there leaves the user with nothing. The other pages in this pass now raise MYLongToastAlert with MYPage_Connection_NOK through IMYGlobalInterfaces, so I'll use the same call here for consistency. The activity indicator code runs after the try/catch, so it should still be hidden whether or not the toast appears. Tests should check three cases: an absolute http link gets Visit, plain words get OK, and a thrown exception shows the toast.